When the host runs with -print, it lists only the text labels of each report and skips image boxes entirely. That makes it impossible to check whether the sheet and the device view actually got their images, or how big the boxes are. Image boxes should be listed too: their name, the image's pixel size or a note that no image is present, and the box's size in inches.

In Print, the loop over job.PrintReport.ReportControls(report.ReportName).Values writes NAME: TEXT only when !control.IsImage. Image controls fall through silently, so the output shows nothing about the device view picture or the image FILE passed on the command line. The cleanest fix is an else branch on that same IsImage test, rather than a second loop or a separate pass over the report. That way each control is still printed once, in the same order as today.

The image may be missing, so I need to guard against control.Image being null and print "no image" in that case. Otherwise I print Image.Width x Image.Height in pixels. The box size comes from control.Width and control.Height, which I treat as inches. I format them with "0.###" and CultureInfo.InvariantCulture so the output is stable across locales and free of float noise. The header comment and the Print summary both have to describe the new line format. A test should pin down both forms of the line: one for a box that has an image and one for a box without.